The MM scroll-area control still points at the `BelneLia.CydaRa.CxsSimulation` namespace for its field-width-mode override. That dependency is stale and gets in the way of building the controls against the current set of assemblies. It should compile cleanly without it, and column width behaviour should stay the same.

Right now the file imports `BelneLia.CydaRa.CxsSimulation` only for one thing. The `SetFieldWidthMode` override spells its parameter as `BelneLia.CydaRa.CxsSimulation.FieldSizeMode`, then calls the base and walks `MMColumns`. The override has to match the base class signature exactly. Naming the type through the simulation namespace ties this control to that namespace even though, probably, the base declares `FieldSizeMode` through something already imported here. I'll drop the using and write the parameter as plain `FieldSizeMode`, letting the existing imports resolve it. I won't add an alias, because it would only keep the stale reference alive.

The risk is ambiguity. If more than one imported namespace exposes a `FieldSizeMode`, the short name will fail or bind wrongly, so I need to check which one the base method uses. The same tidy-up of dead usings and renamed namespaces runs through neighbouring files. A test should confirm the override is still invoked and still pushes the mode to every column.